When a barrier wall is broken it is supposed to fall away, but instead it stays where it stood. Enemies stay blocked at the broken wall and never reach the player behind it. A broken wall should drop out of reach so enemies walk on to the player.

The barrier wall prefab gets a Rigidbody2D whose constraints freeze both Y position and rotation. That keeps it standing before it breaks. When it breaks, Obstacle raises the body's gravityScale to 10 so it can fall, but the frozen Y axis stops any fall. The wall stays in place and probably keeps holding the enemy's attention as a target. The cause is using a constraint to keep it upright instead of turning gravity off.

I'll keep the wall still with gravityScale 0 and only rotation frozen, so Y is free. Then Obstacle's gravity of 10 can take it down when it breaks. The risk is that with Y free, a collision could push the wall up or down before it breaks, and that is worth watching. The existing skill test should go further than checking gravityScale reaches 10. The wall should be destroyed or sit more than 3 below where it stood. The enemy's Target_Attack should become the player, and the enemy should end up more than 0.5 past the wall's old x, with no engine exceptions.